The grid data classes carry two sets of names for the same fields. HexGridData exposes Width, Height, ShiftFirstRow, ZeroedTiles and Items as alias properties over gw, gh, flat, blocked and items. HexGridItemData does the same with ID, InstanceID and Team over unitUID, UID and team. HexGrid is the code that reads and writes these aliases. The duplication makes it unclear which name is the real one. We want HexGrid to use the underlying field names directly so that the alias layer can go away. Loading, updating and exporting grid state must behave exactly as before.

HexGrid.LoadConfig takes its dimensions, the first-row shift flag and the zeroed tiles from HexGridData through the alias properties Height, Width, ShiftFirstRow and ZeroedTiles. It then walks Items, and for each entry with ID > 0 it instantiates a unit using ID and Team. Update handles only entries where both ID and InstanceID are positive, and it looks each one up with BaseUnit.GetById(InstanceID). GetConfig builds a new HexGridData by setting those same aliases. Every alias is a plain getter/setter over a field, so the aliases add no behavior, only a second vocabulary.

My plan is to point every use at the fields: gh, gw, flat, blocked and items on the grid, and unitUID, UID and team on the items. The mapping has to be exact. Height maps to gh, Width to gw, ID to unitUID and InstanceID to UID. Swapping width and height, or swapping unitUID and UID, would compile and still break things quietly. The conditions stay the same: unitUID > 0 decides whether a unit is created, and unitUID > 0 && UID > 0 decides whether it is updated. I considered leaving the aliases in place and just not using them, but that keeps the ambiguity. The point is to make the underlying names the only ones. Other classes in this codebase are also being moved off similar duplicate accessors.

Once the aliases are removed, any other caller of Width, Items, ID, InstanceID or Team on these types will fail to compile, so I still need to search the whole project for them. A test should round-trip a grid through GetConfig and then LoadConfig. It should check that width, height, flat and blocked come back unchanged, that units are created only when unitUID > 0, and that Update changes only existing units whose unitUID and UID are both positive.